When the ceiling crushes the player in this run minigame, the run-experience reward can be granted more than once, and the end scene can be requested more than once. The current guard only protects a single player component instance, so further contacts picked up elsewhere during the fade still count. Ending a run should award experience from the score exactly once and start exactly one transition to the end scene, whichever hazard contact detects it first.

Right now `plc` keeps a private `crushed` flag. Both the collision path (a hazard less than 1.6 ahead) and the trigger path (position past `other.x - 95`) check it while `state` is 3 or 4. The first one to fire sets it, calls `AccessData.addExp` with `MinigameInformationUI.score`, and calls `AutoFade.LoadLevel("minigame_endscene", 2, 2, Color.white)`. The flag belongs to one component, though. If more than one `plc` is alive, or the component is replaced, each copy has its own false flag and can award experience and start another fade. That is probably where the duplicate reward comes from.

Instead of a per-instance flag, I want to ask whether a fade is already running. `AutoFade.LoadLevel` probably creates a game object named "AutoFade", so checking `GameObject.Find("AutoFade") == null` works as a guard shared across the whole scene. It covers every `plc` and both detection paths, and no static state has to be reset between runs. A static bool would also work, but it would need resetting on each new run. The fade object already marks the state I care about. `Find` is slow, but it only runs on hazard contacts, so that is acceptable.

I still need to check two things in `AutoFade`: that it really names its object "AutoFade", and that the object destroys itself once the fade finishes. If it persists across the load, the next run could never end. A test should send two or more crush contacts during one fade, from separate `plc` instances and from both the collision and trigger paths, and expect one `addExp` call and one `LoadLevel` call. It should also check that a later run still ends normally.